Across several UI modules, locals are named with generic placeholders such as `list`, `tmp`, `go` and `flag`. This makes the code harder to read and review. Rename them so each name says what it holds, without changing behaviour.

In this method, the local `list` collects one HotfixCurrencyLoopBaseInfo wrapper per entry of `infoList.list`. Each wrapper stores its entry under the "info" key of hotfixExtendedDict. The method then passes these wrappers to `curSv.Init` and uses their count to decide whether `empty` is shown. The trouble is that `list` sits right next to `infoList.list`, so it is easy to misread which collection is being counted or handed to the scroll view. Renaming it to `infos` removes that confusion. I am renaming rather than restructuring because the logic itself is fine. The same treatment is going into other modules at once, for example `chamInfos`, `lines`, `isReached`, `members`, `hotfixItem` and `allIcons`.

This is purely a rename. The null guard on `infoList` stays as it is. `empty` still turns on exactly when no rows were built, including when `infoList` is null. All uses must change together so nothing still refers to the old name. There is no new behaviour for a test to pin down. A check that the empty hint shows for a null or empty list and hides otherwise should still pass.